Callers of the ScriptCharacter setup coroutines must pass a trailing null argument that nothing here uses. InitMotion and SetupModel should be callable with only the arguments that matter, so the common UI code that loads a character is simpler and clearer.

In the common UI coroutine, the code calls Singleton<ScriptCharacter>.Instance.InitMotion(motions, null) and SetupModel(0, 0, 0, null), yielding on each through StartCoroutine. After that it polls IsEndSetupModel until the load finishes. Both calls pass null for a trailing parameter, and in this file nothing ever supplies a real value. It is probably an optional callback that has become redundant, since the caller already waits on the coroutine and polls for completion. I plan to drop that parameter from the calls here and from the method signatures in ScriptCharacter. I prefer that to giving it a default value, because a default would leave a parameter that still invites misuse.

Other callers across the project still need a check. Any that pass a non-null argument would break or lose behaviour, so I have to review them before removing the parameter. I also need to confirm that ScriptCharacter does not rely on a null check to choose a code path. A test should confirm that motions and the model still load, and that IsEndSetupModel eventually returns true.